When AutoSpacing formats a table, the column-width calculation works out its own column count from the table XML. That count can disagree with the count the rest of the renderer uses (numColsInFirstRow). The widths should be computed for exactly the columns the renderer lays out, so padding and alignment stay consistent.

Today GetMaxColSizes decides how many columns to measure by itself. It counts Row[1]/Col when the table has a Row element, and Header/Col otherwise. The caller in the formatting method already holds numColsInFirstRow and uses it to render. So there are two independent counts. If they ever diverge, for example a header with a different column count than the first row, the maxColSizesArray comes back shorter or longer than what the renderer indexes. That probably means an out-of-range access or wrong padding. I'd rather pass the caller's count in as a parameter than duplicate or tweak the XPath, so both sides share one source of truth.

The per-column loop and the hasHeader check inside GetMaxColSizes stay as they are. I also drop the comment about where the count comes from. The array is still built only when isAutoSpacing is true. Whether numColsInFirstRow itself handles header-only tables the way the old XPath did still needs a look. A test should use a table whose header and first row have different column counts, and should check that the widths array length equals numColsInFirstRow.